When the analytics data file or the tags file has Windows-style CRLF line endings, ReadAnalytic splits it on newlines and leaves a stray carriage return at the end of each line. The fields then come out wrong and tags fail to match. Both files should read correctly whatever line-ending style they use.

Right now both the main read path and Write split the whole file text with Split('\n'). If the file was saved with CRLF endings, every line keeps its trailing '\r'. The last field of each record, or each tag line, then carries an invisible character. Parsing and comparison probably misbehave in ways that are hard to spot. The cause is simply that the split only knows about '\n'.

I want to strip every '\r' from the string before splitting, in both places: fullSTR in the reader and tagsStr in Write. I could split on a string array with both "\r\n" and "\n", or trim each line. Removing '\r' up front is the smallest edit, though, and it also handles a bare '\r' by dropping it instead of keeping it. Any real blank lines that the existing loop deals with stay as they are. A test should feed the same content with LF and with CRLF endings and check that the parsed nodes and the written output match.